Several test classes carry their own copy of the same two reflection helpers. One simulates a user's click on a control that has no PerformClick, such as a picture box. The other reads the text of a message box, which Mono keeps in a private field. The position/CD-check tests, the colour pane tests, the object-insert tests, the data-field tests, the licence tests and the agenda tests each repeat some of this. When the Mono detail changes or a fix is needed, every copy has to be found and edited. The copies have also drifted in how they handle forms that are not message boxes. One shared implementation in the test environment module is wanted, with every test using it.

Today the position/CD-check test class defines a private Klicken that invokes Control's non-public OnClick via reflection. It also defines a private Meldung that reads the msgbox_text field and casts it with CStr. Meldung calls GetValue on the field directly, so on a form without that field it would throw rather than return something harmless. Here it is only used inside Antworten callbacks that expect a message box. Other test classes carry near-identical copies. The colour pane and object-insert tests have their own Klicken. The agenda tests have a private Texte. The Testumgebung watcher, the data-field tests, the agenda tests and the licence dialog helper each look up msgbox_text inline, and each handles the missing-field case slightly differently.

I'll move these into the Testumgebung module as public members. Meldungstext takes a Control and returns Nothing when the field is absent. That lets the watcher, the agenda tests and the Inhalt helper of the licence dialog tests keep their "message box or not" branching through a simple Nothing check, or through If(Meldungstext(f), …) in the agenda tests. I'll also make Klicken and Texte public there. I'm choosing a shared module over a common base class because these tests already lean on Testumgebung's members, such as Antworten, and a module makes unqualified calls work. For that reason System.Reflection can be dropped from the position/CD-check and colour pane test files. In the data-field tests, Klicken(c, name) is a two-argument helper of its own, so it has to call Testumgebung.Klicken explicitly to avoid resolving to itself.

There is one behavioural edge. Where callers used the null-conditional ?.GetValue and concatenated the result, a Nothing string still concatenates to empty, so the recorded "seen" strings keep the same shape. In the watcher the old code appended the raw GetValue result, while Meldungstext returns it through CStr. For a string field that makes no difference. Calling Meldungstext twice in Inhalt is slightly wasteful but harmless. In this file, every Meldung call becomes Meldungstext. The message-box paths only ever see Mono message boxes, so the nullable return changes nothing there.

No new tests are needed beyond the existing ones. The position-dialog and CD-check tests should still capture "Bitte eine Folie in der Standardansicht auswählen.", "Keine Presentation geöffnet!" and the "Es wurden keine Objekte gefunden" prefix. The picture-click tests in the colour, object-insert, data-field and licence suites should still trigger their handlers. If any of them fails to compile, the likely cause is a remaining private Klicken or Texte shadowing, or clashing with, the shared one, and I need to check the whole test project for leftovers.